Across the Dalvotor.Print sources, files start with long blocks of using directives. Many of these are unused or duplicate namespaces the project probably already imports globally. This clutters every file and buries the real dependencies. Each file should keep only the imports it actually needs, and the build must stay unchanged.

This file opens with a long run of using directives. They cover System, IO, Buffers, Concurrent and Frozen collections, Metrics, Pipes, Http.Json, sockets, WebSockets, cryptography, X509, Principal and Text.Json, plus Jose, QRCoder and Talrira.Print.Protocols. Only Microsoft.Win32 appears to be needed locally. The rest are probably either unreferenced here or already supplied by implicit or global usings in the project. I'll cut the block down to Microsoft.Win32. I won't add a shared global-using file here. Each file should simply state what it needs. I'll do the same pass across the other files.

The risk is that something a dropped namespace supplied stops resolving. That could be a type, or an extension method such as the Http.Json helpers. Jose, QRCoder and the Talrira protocols are not BCL namespaces, so they are probably not implicit usings. I need to confirm whether this file or a global import still covers them. A full build with warnings treated carefully is the real check. No behavior should change, so the existing tests should pass as they do now.